The LFP sweep plot code uses a local variable called `numSamplesMeeting` in several places: the clear/resync path, the plot synchronization block, and the status-text routine. The name says nothing about what the value is. In every case it holds the number of samples already drawn, computed as samples ever added to the plot buffer minus those not yet plotted. Readers have to work that out each time. I'd like these locals given a name that says what they count, so the sweep-position math is easier to follow and review. Behaviour must not change.

Today the same quantity is computed in three places. Each computes `LfpPlotBuffer.NumSamplesEverAdded - NumUnplottedElements` (or the same on `data`) and stores it in a local named `numSamplesMeeting`. The value is then passed to `SamplesToXCoordinate` to find where the next sample lands on the sweep. In the clear branch it is simply set to zero. In the drawing path it is also tested alongside `unplottedSamples == 0` to decide whether to draw the zero line. A comment in the resync branch already describes it as "samples already plotted", but the identifier doesn't say so. That mismatch is the whole problem.

I'm renaming each local to `numSamplesPlotted`. It matches the comment and the arithmetic: everything ever added, minus what is still unplotted, is what has been plotted. I considered pulling the subtraction into a shared helper or a property on the buffer, since it is repeated three times. That would change the code's structure, and possibly touch the buffer type, which goes beyond a naming cleanup. So I'm keeping it to a pure rename. Each occurrence is a separate local in its own method, with no fields or public members involved, so callers outside these methods are unaffected.

The edge cases are purely textual. Every use in each scope has to be renamed: the declaration in the clear/resync method, the zero assignment, the `SamplesToXCoordinate` argument, and the zero-line condition in the draw routine. Missing one would fail to compile, which is the main guard here. The name `numSamplesPlotted` must not collide with an existing local or field in those methods. It probably doesn't, but the compiler will confirm. Other occurrences of the old name elsewhere in the project would still need a search.

No behaviour changes, so there is nothing new for a test to check. The useful check is that existing behaviour holds. After a clear, the sweep should start at x = 0 and the zero line should appear when nothing is buffered. After a resync, x should land at `SamplesToXCoordinate` of the plotted count. The status text should report the same offsets as before.